Code that checks the player's camera mode is inconsistent. Each call site compares `GetCameraMode()` against a differently named, non-existent enum value. The antialiasing option in the options menu needs to compare against the real screen-camera mode, so the project builds and TSMAA is limited correctly outside screen mode.

The antialiasing callback in `OptionsMenu` clamps the chosen option to 2 (SMAA) whenever the camera mode isn't the flat screen one, because TSMAA (index 3) is presumably only meant for the screen camera. The comparison uses `CameraMode.SCREEN`, an unqualified name that probably doesn't resolve. Across the codebase the same idea is spelled many ways: `CameraMode.Normal`, `VRCameraMode.NORMAL`, `Player.CameraMode.STANDARD`, `REGULAR`, `MainCamera`. The consistent target is the nested `Player.CameraMode.SCREEN_CAMERA`, so I'll use that here.

The logic itself stays the same. It is still "not screen mode and v >= 3, so v = 2", which keeps exactly the behavior the check intended. Other call sites change together, including places that tested for VR positively and now test for not-screen. A test should pin down two things. In screen mode TSMAA stays at 3. In any other mode a request for 3 ends up as 2 on each player camera.